Confirmation dialogs are wired inconsistently. Each handler checks which button the player pressed, but the code uses different names for the affirmative button: some check "LEFT", some "OK", and some "Left". The handlers in the game manager need to agree with what the dialog panel reports. Otherwise confirming lockdowns, lifting lockdowns, acid tests, supply grants, quarantine transfers or day skips can silently do nothing, or the code may not build. Separately, the obstacle store button should open with the obstacle data of the game that is currently active, including stage mode, and not always with the regular game's data.

Every batch action in the game manager goes through a `DialogPanel.Instance.Confirm` or `ConfirmSkippable` callback and acts only when `buttonType == DialogPanel.ButtonType.LEFT`. That covers skipping days, all-lockdown, all-unlockdown, full and partial acid tests, grants to all or locked communities, and quarantine. Other places in the project compare against `ButtonType.OK` or `ButtonType.Left` for the same meaning. The dialog's button enum is being settled on one semantic name, `CONFIRM`. Because of that, every comparison has to move with it. A leftover `LEFT` would probably fail to compile, or worse, never match.

A semantic name is better than a positional one. "Left" describes layout, not intent, and the panel could swap button order. I could add an alias so `LEFT` keeps working, but that would keep three spellings alive, and that spread is what caused the drift. I'd rather change every call site to the one name. The obstacle store panel, and the return-to-menu and ad-reward prompts in `GameUI`, get the same treatment alongside this file. There are probably other callers in files I haven't touched yet, so I'll search the whole project for `ButtonType.` afterwards.

One branch needs care. In the quarantine flow, when capacity runs short, the outer "expand the hospital?" dialog opens `BuildHospitalPanel` on confirm. On any other button, and only if `quarantineCapacity > 0`, it opens a nested `ConfirmSkippable` about partial quarantine. That nested callback uses its own `innerButtonType` parameter and also has to test for confirm. The `else if` has to stay as it is, so that declining the expansion still leads to the partial-quarantine prompt. I'm only changing the enum member and leaving the control flow alone.

For the skippable dialogs, once the player ticks "本轮不再提示", the panel presumably calls the callback directly with the affirmative type and doesn't show anything. I need to check that `ConfirmSkippable` passes the same `CONFIRM` value on that path. If it still passes something else, every skipped prompt would stop doing its action.

`HandleObstacleButton` reads `GameData.Instance` and passes its `obstacleDatas` to `ObstacleStorePanel.Instance.Show`. With stage mode in play, the active data is probably `StageData.Instance`, and `DataBinder.Instance.gameData` seems to point to whichever set is live. The obstacle store panel already reads `DataBinder.Instance.gameData` as a `CommonGameData` when it clears obstacles. Switching this handler to the same source keeps opening and clearing consistent. It also stops stage-mode obstacles from being mixed up with the regular game's. I should confirm that `obstacleDatas` lives on the common base so the property access still resolves.

Tests should cover the following:
- Pressing the confirm button on each batch dialog runs the matching `Process...` method.
- Pressing cancel or closing the dialog runs nothing.
- A suppressed skippable prompt still runs its action.
- In the quarantine shortage case, declining expansion with remaining capacity brings up the partial prompt, and confirming that prompt runs `ProcessQuarantineAll`.
- In stage mode, the obstacle store opens with the stage's obstacles, and in normal mode it opens with the regular game's.